The crawler project's defaults no longer build. The content-encoding flags the project uses now come from the shared HTTP library, and gzip is spelled differently there. New projects should still default to accepting gzip and Brotli, so compression keeps working as before.

The project's default setup writes `_contentEncoding` straight to the field so that building a project raises no change events and leaves IsDirty unset. It sets gzip plus Brotli, using a `Gzip` member from a `ContentEncoding` type this file reaches without importing `Cyotek.Net.Http`. The HTTP pieces, such as the event args and the user-agent builder, are probably gathering in `Cyotek.Net.Http`, and `ContentEncoding` now sits there with the member spelled `GZip`. So I import that namespace and use the new spelling. I keep the same combination and the same direct field write, so there are still no events and no dirty flag. I won't keep a local copy of the enum or an alias for it, because two flag types for one idea would only drift apart.

The edge case is persisted projects. If the project writer stores the flags by name rather than by numeric value, saved files containing "Gzip" could fail to load or lose gzip, so I need to check how this property is written and read. A test should check two things. A new project's encoding should equal `GZip | Brotli` with IsDirty false. An existing saved project should round-trip its encoding unchanged.